Two tutorial tests, the gem tutorial test and the crystal tutorial test, each build the same starting player by hand. That player is the guided level-10 player who also owns hero 37 at level 5 plus two of item 20104 for its gem slots. The two copies differ only in the guide step, 3 or 7. Keeping the long JSON for the hero and the item in two places invites drift: a fix to one copy can easily miss the other. I want one shared description of this player that takes the guide step, so both tests stay in sync and are easier to read.

Right now both TheGemTutorialSetsTwoGemsIntoHero37AndEndsBackHomeWhereTheNextTutorialFollows and TheCrystalTutorialFillsHero37sGemSlotsThenRaisesItsRank call Guided with a lambda. The lambda appends the same hero JSON to p["heroList"]: id and heroId 37, level 5, rank 0, classLv 1, skill levels 1. It also appends the same item JSON to p["itemList"]: itemId 20104, itemCount 2, a fixed recordTime. The only thing that varies is the guide step passed to Guided, 3 in one test and 7 in the other. The rest of each test, meaning the Start.Run chain of clicks and the assertions, is its own.

The duplication is the issue. The intent of the setup is that hero 37 has two gems to place, and that meaning gets lost under the escaped JSON. If someone later has to change the hero fields or the item record, they have to remember to edit both tests identically.

The file already has a pattern for named player builders: Guided itself, which earlier code probably uses as a base. So I'll add a small static helper beside it that takes the guide step and returns Guided(guideStep, ...) with the two additions. I'll give it a comment saying what player it describes, as the other helpers do. I considered folding the hero and gems into Guided itself behind a flag. I'm rejecting that because it would change every other caller's player and muddy the base. I also considered a general "add hero, add item" builder, but that is more than two call sites justify. A one-purpose helper parameterised only by the step matches exactly what varies.

The edge case to keep in mind is that the helper must produce byte-for-byte the same player JSON as before. The field names and values have to be copied exactly, and the hero must still go into heroList and the item into itemList. Otherwise the tests would quietly start exercising a different state. The step numbers 3 and 7 stay at the call sites, so each test still reads which tutorial it starts from. The Then chains, ToHome, and the click sequences stay as they are. Only the first array element changes.

No new test is needed, since this is a refactor of test setup. The existing assertions act as the check. The gem test still expects the "Well done. Now on to the map for the next quest." label. The crystal test still expects tutorialSp under crystalUpButton and a logic.heroHandler.setCrystal route with position 6. Both should pass unchanged, which confirms the helper builds the same player. Whether other files call Guided with a similar setup that could reuse the helper still needs a look.